When an M-Files web request fails, the debug text built from the exception can itself throw while it reads the error response. This happens when the Content-Type header is missing or malformed, or when it names an unknown charset. The diagnostic path should never fail. In those cases it should still return the exception's own text, so the original error is reported and not hidden by a secondary exception.

`GetDebugInfoFromException` starts from the exception's information. When the exception is a `WebException` carrying an `HttpWebResponse`, it also appends the response body to that text. To choose an encoding it parses `resp.Headers["Content-Type"]` with `new ContentType(...)` and calls `Encoding.GetEncoding` on the charset. It then reads the whole response stream. Several of these steps can throw. The `ContentType` constructor rejects a null or malformed value, `GetEncoding` rejects an unknown charset name, and reading the stream can fail too. Any of these replaces the error we were trying to describe, which is the worst outcome for a debugging helper.

I'm wrapping the header parsing, the encoding lookup and the stream read in one try/catch that swallows everything and leaves `debugInfo` as it was before the body would have been appended. I could instead guard each failure separately, with a null check on the header and a fallback encoding. But catching them one by one would still miss stream-read errors. Here, falling back to the exception text is the right result for all of them. Catching the general `Exception` type trips CA1031, so I'm suppressing it on the method, next to the existing CA1822 suppression. Tests should cover three cases: a missing Content-Type header, a bogus charset, and a valid response whose body is still appended.